Health certificate requests can be created, but their card details cannot be updated afterwards. Users also cannot see which active employees in their own section hold a position that needs a health certificate, filtered by whether they already have a health card. The workflow needs both for a new card or a card change.

The repository interface for health certificate requests offers only the general master-request operations: GetById, Remove, GetDetails, GetWithOutSigById and the like. It has no way to mark the HealthCertificateRequest detail as modified. It has no query for the employees whose position requires a certificate. So the new app service cannot edit the card data or fill its employee pickers. I am adding Edit(HealthCertificateRequest), GetHealthCertificateEmployees(actionBy, haveHealthCard) and GetPositionsHealthCertificate. The haveHealthCard parameter is a nullable bool, so one method covers three cases: with a card, without one, and, when null, all of them. I note that on the interface so callers know null means no filter.

The implementation takes the section from the acting security user's employee. It keeps only active employees whose position has NeedHealthCertificate set. It checks HealthCards existence only when the flag has a value. The repository's GetById should include HealthCertificateRequestNavigations so Edit has the detail loaded. Tests should pin down the null, true and false cases, exclusion of inactive employees and of other sections, and the ordering by EmployeeCode.